The report format choice works only in one place. In the other panel, picking HTML, Word or Excel leaves the report format as it was, so the report comes out in the wrong format. Every set of format buttons on the form should set the report format the same way, so the user's pick is what gets produced.

Right now RadioButton1, RadioButton3 and RadioButton2 each have a CheckedChanged handler that sets REPFORMAT to "HTML", "WORD" or "EXCEL". The form probably has a second set of format buttons, and by their position in the designer I take these to be RadioButton5, RadioButton8 and RadioButton7, matching HTML, Word and Excel in that order. Nothing handles those three, so checking them leaves REPFORMAT unchanged. I still need to check the designer to be sure the mapping is right.

I could write three new handlers, but each one would have the same one-line body. Adding the second button's event to the existing Handles clause keeps each format in one place. There is one catch: CheckedChanged also fires when a button is unchecked, and the handler does not look at Checked, so whichever button fires last sets the value. That is how the current buttons already work. A test should check each of the three new buttons and assert the value of REPFORMAT.